Endpoints that the configuration declares with an entity store format handler (for example the example site's faq/ FAQ format) are served without any idea of a format name. The mapping reports no entity store formats, and a security profile's GetEntityStoreFormat always returns null. As a result, access policies cannot allow or deny a format, and a format endpoint does not ask the caller's policy at all. Each such endpoint should be known as a format named by its path without slashes. Policies should be able to find it, and a request should be refused unless the caller's policy allows that format.

Today Start calls Application.Initialize, then BuildMapping, ImplementStore and the initializers, and only then turns the configured endpoints into listeners. CreateListener checks whether the handler is an API.Handler.IEntityStoreFormatHandler. If it is, the handler is wrapped straight into an EntityStoreFormatEndpoint with no name. Nothing records the format anywhere, so GetEntityStoreFormatHandlers returns an empty list and the security profile has nothing to return. The endpoint then calls its own handler without consulting the policy.

I will have CreateListener build an EntityStoreFormat named by endpoint.Path.Trim('/'), so "faq/" becomes "faq". It registers that format through Application.Current.Mapping.API.RegisterEntityStoreFormat and passes the format, not the bare handler, to EntityStoreFormatEndpoint. On each request the endpoint asks Application.SecurityContext.GetEntityStoreFormat(name). It throws NotAuthorizedException on null and uses the returned handler for IsServed and ProcessRequest. The profile gives back the registered handler only when IsEntityFormatAllowed(name) holds.

Ordering matters. The access policies that modules register, such as the example's full and readonly ones, look up the formats they allow when they are registered. So the formats must exist before BuildMapping runs. I will create the listeners right after Application.Initialize and assign _listeners at the old spot. The alternative is a separate early pass that only registers formats. That would duplicate the handler construction, so I prefer building every listener once, early. The catch is that handler constructors now run before the mapping and store exist. I need to check that no configured handler touches them in its constructor, and that Mapping.API is already available after Initialize. Trim only strips the outer slashes, so a nested path keeps its inner slashes in the name.

Tests should run the site as configured. With a full key, both rest/ and faq/ should work. With a policy that allows every type but no format, rest/ should work while faq/ is refused as not authorized. A path to a type the format does not serve should still be not found.